When a report control's Children collection is replaced with a new collection, adding elements to the new collection no longer triggers rendering. A rerender can also fail when a child is still attached to a cell from an earlier pass. Replacing the collection should keep rendering live, and rerendering should never trip over children that already have a parent.

Right now the Children setter only assigns _children. The CollectionChanged subscription stays on the old ObservableCollection, so changes to the replacement go unnoticed and nothing redraws. I'll make the setter unhook OnChildrenCollectionChanged from the old instance and hook it onto the new one. Both steps need null guards, because a null value is allowed, and the field could be null when the setter first runs. Unhooking matters as much as hooking: without it, the discarded collection would still drive renders. I'm not changing the getter.

The render pass clears _mainPanel.Children, which drops the old cells from the canvas. The existing comment says this lets children be reparented. That's wrong: each child stays in the Children of its old cell Panel, and cell.Children.Add then fails because the element already has a parent. So before adding a child I take child.Parent as a Panel and remove the child from it. I'm leaving non-Panel parents unhandled, and I'll fix the misleading comment.

Tests should cover three things. Assign a new collection, add an element, and expect a render. Mutate the old collection and expect no render. Render twice with the same children and expect no exception.